The item scripts are hard to read because of clumsy boolean and integer handling. Booleans are set with Convert.ToBoolean(1), and arm checks store 0 or 1 in an int and then convert it to bool. I want these written as plain, idiomatic C# without any change in gameplay behaviour.

In the water balloon item, OnDoReaction sets m_bForceAgressiveIdle with Convert.ToBoolean(1) when m_fMoodRequirement is at most 50. HasEnoughArmsForReaction keeps an int returnValue, sets it with Convert.ToInt32 of 0 or 1, and returns Convert.ToBoolean of it. The result is true when the mood requirement is at least 50 or the left arm's m_iHealth is not zero. The round trip through int adds nothing. I'll assign true directly and make returnValue a bool set to true or false.

I'm keeping the if/else shape rather than collapsing it into a single return expression. That keeps it close to the other items I'm tidying the same way (shotgun, stick, taser, squirt gun, the arm checks on several objects) and makes the conditions easy to compare. The thresholds keep their direction: <= 50 in OnDoReaction and >= 50 in the arm check. A mood requirement of exactly 50 should still do both. A test should cover mood 50 with left-arm health 0 (expected true), mood below 50 with health 0 (expected false), and mood below 50 with health above 0 (expected true).